Path data whose coordinate pairs have whitespace around the comma, or only whitespace between x and y (such as "10 , 20" or "10 20"), does not parse today, even though editors commonly write it that way. Separately, two paths with the same commands never compare equal and their hash codes do not match, so deduplication and dictionary lookups treat identical paths as distinct. Both should follow the command content.

PointCapture builds the regex fragment for one coordinate pair: an x number, an optional comma, then a y number, with no room for whitespace. Any pair written with spaces next to the comma, or with a space instead of a comma, fails to match. I'll allow optional whitespace on both sides of the optional comma. Since PointPattern and the tagged captures, like "sc" for scx and scy, all come from PointCapture, one edit covers every command pattern that uses it. The patterns that join several points with exactly one space should still work, because the regex can backtrack when the whitespace inside a pair is optional. A test with a multi-point command is still needed to confirm that.

Equality is the bigger fault. Equals(Commands, other.Commands) falls back to object.Equals, which for a collection is probably reference equality, so two paths built from the same data differ. I'll keep a ReferenceEquals shortcut, treat a single null side as unequal, and otherwise compare with SequenceEqual. That keeps order significant and relies on each command's own Equals, which I should check is value-based. GetHashCode has the matching problem. It hashes the lazy Select enumerable, whose hash has nothing to do with its contents. Folding the per-command hashes with HashCode.Combine in Aggregate gives an order-sensitive value that agrees with the new Equals. A null Commands still throws there, as it did before.

Tests should parse "M10 , 20", "M10 20" and a curve with spaced pairs, then check that two separately parsed identical paths are equal and hash alike, and that reordered commands are not equal.